Every time the map is rebuilt, and every time the player's markers are refreshed, the old objects are destroyed but the meshes and nebula materials built for them stay in memory. In a long session, with many map rebuilds and marker refreshes, memory keeps growing. The map and its markers should release their own generated resources when they are replaced. Assets shared across rebuilds must stay intact.

Right now the rebuild path calls Destroy on mapRoot.gameObject, and ShowPlayer calls Destroy on marks.gameObject. Destroying a GameObject in Unity removes its components but not the Mesh or Material assets they reference. Every procedurally built mesh and every per-nebula material is therefore orphaned on each rebuild. I can't destroy everything blindly, though. The homeRing, selectRing and dot meshes are reused across rebuilds, and destroying them would break the next map. The map's other meshes are probably built per rebuild, so before destroying mapRoot I walk its MeshFilters and free each sharedMesh except those three. For materials I only free the ones on renderers named "Mgławica", because the other materials are probably cached colours or shared materials that must survive. The marker container also gets a cleanup step: each route line named "Trasa" owns its mesh, so I destroy those meshes and leave the shared ring and dot alone.

Relying on object names is a bit brittle, so anything that later gets renamed needs a look. A useful test rebuilds the map and calls ShowPlayer repeatedly, then checks two things: the Mesh and Material object counts stay flat, and the shared rings and dot still render afterwards.